After an inventory filter change removes the selected champion from the list, the view falls back to the first champion, but the stored selection still points at the old one. Separately, when an equip-gear request times out, the busy throbber never stops spinning. Both should behave correctly.

When GetSelectedChampionIndex returns -1, or the index is out of range for list_champions.ItemCount, the code resets the local index to 0. SelectedChampionUniqueID still holds the stale ID, so the first champion is shown as selected while later actions probably still target the vanished one. I'll also set SelectedChampionUniqueID to Champions[0].UniqueID in that same branch, so the stored ID matches the displayed selection. This assumes Champions is non-empty whenever the branch runs, which is worth checking for an empty filter result.

In both equip-gear response handlers, the Timeout branch shows Root.TimeoutAlert and returns early. It never calls TransactionEnd("InventoryEquipGear") on the Throbber, so the spinner stays up. I'll end the transaction before the alert in each handler. Tests should check two things: that a filter change dropping the selection updates the stored ID, and that after a timeout the throbber transaction is closed.